The selbeZa namespace uses the zenlelix prefix for its framework types and their members: classes, interfaces, the type-id method, the command object field and parameter names. We want all of it to use the csi prefix instead. This includes the base object, component, drawing and check types, the I-prefixed interfaces and the type enum. Every domain class, such as the geo control point, is expected to follow. The rename must be complete and consistent across the project, because any override or field left on the old name stops compiling. Behaviour, stored data, type ids and file formats must not change.

Today the geo control point class derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 569. It works with zenlelixCheck, zenlelixDrawMode, zenlelixShape2D, zenlelixRifInfo and zenlelixColor. When it creates a new object it fills a zenlelixActionCommand, including its zenlelixObj field. The static helpers add, getP1 to getP4, getBounds and getConversione, plus the CSV import and export code, all cast through zenlelixGeoControlPoint. None of this is wrong in behaviour. The need is purely one of naming: the framework is moving from the zenlelix prefix to csi, and this class has to match.

A half-done rename would not compile, so the approach is strictly mechanical and project-wide. zenlelixType() is an override. Once the base class declares csiType(), the old override has nothing to override, and the compiler will say so. The same holds for copyFrom(csiObject), getShape2D, draw, getTooltip, newGraphObject and setLocation, since their parameter types change with the base. The field on the action command has to become csiObj in that command class as well. I could instead keep the old names alive through using-aliases, or leave thin subclasses that forward to the new ones. That would leave two names for everything and hide mistakes, so I rename the types outright. The only alias I keep is the existing one that is needed for another reason.

That reason is a real collision. selbeZa has a type-enum type that becomes csiType, and every object also has a method named csiType(). Inside a class that casts from the enum, as the network segment class does when it casts Ext_Stile to int, the bare name would resolve to the method. That file already carries a using-alias for the enum, so I rename the alias to csiObjType and point it at selbeZa.csiType. Any other file that refers to the enum by its plain name inside an object class probably needs the same treatment, and I need to search for those.

Everything else in the class stays exactly as it is. The type id stays 569 in zenlelixType()/csiType() and in every getObject(569, …) call. objectName still returns "GeoControlPoint", so layer names and stored rows do not move. The tooltip and the CSV export keep the "0.##" format, and the export header stays "E,N,Lat,Lon" with ';' between values on each row. The block file "puntoCroce.dwg" and the rule that a null switchCommand result means success are untouched. Comments that name the prefix, such as "return the ZENLELIX object Check", get updated so they do not mislead.

Other files must follow in the same pass. The base object, component, command manager, shape and draw-mode types need renaming, along with the interfaces, which become ICsiPolyline, ICsiObject, ICsiSezIdr and ICsiElementoImpianto. The component subclasses and their registerObject calls change too, as do the parent methods that become csiParent and csiParentRelation, and the warnings list element type. I should also check for any place that builds or compares type names as strings, since reflection or serialized names would not be caught by the compiler.

Tests should pin down that behaviour did not move. The solution has to build with no remaining zenlelix identifiers. A geo control point must still report type 569 and round-trip through copyFrom. getBounds must still return only the P1 to P4 points that exist, in order. getConversione must still return null with fewer than three points. The CSV export must still produce identical text for the same data.